Filtering content by data type via GetDataTypeColumn is wrong. It always filters on a generic [DataType] column and ignores the module and navigation id passed in. It should return the real device condition (such as DeviceP = 1) and device field for that module and column, so listings filter correctly.

Right now GetDataTypeColumn in EIMS3_BPublicFunction ignores both model and navigateId. It hard-codes fieldName to "DataType". When dataType is below 1 it returns an empty string, and otherwise it returns "[DataType]=" plus the number. Callers therefore never get the device-specific condition the summary promises. I believe SiteBackGroundLogic.BackLogic already has a GetDataTypeColumn that takes model, a navigate id and dataType and yields the proper condition and field name. Rather than copy that mapping here, I delegate to it, so there is a single source of truth.

One edge is that BackLogic takes an int navigate id, so I cast the long. Ids above int range would overflow, which probably doesn't happen in practice, but I should check. I also need to check whether BackLogic keeps the empty-string result for dataType < 1, because callers may rely on it. A test should check that a known model/column/device combination returns a condition like DeviceP = 1 with the matching fieldName.